When a UniqueModifiableList is used through the pritatix.util.List or pritatix.util.Collection interface, calling Equals or GetHashCode throws AbstractMethodError instead of giving an answer. Comparing or hashing such a list through those interfaces should behave the same as doing it on the list object itself, so it can be used in sets, maps and equality checks.

Right now the explicit interface slots pritatix.util.List.Equals, pritatix.util.List.GetHashCode, pritatix.util.Collection.Equals and pritatix.util.Collection.GetHashCode on UniqueModifiableList each throw AbstractMethodError. Any caller holding the list as a List or Collection gets an exception rather than a comparison or hash code. The same pattern is being fixed in the other collection classes that implement these interfaces, so I want the same approach here. Each slot should simply forward to the class's own Equals(obj) and GetHashCode(). Forwarding instead of writing new logic keeps one definition of equality and hashing for the class.

Inside an explicit interface member, an unqualified Equals or GetHashCode call should bind to the class's ordinary object members, not back to the explicit slot, so it should not recurse. That binding still needs a quick check. Whatever the class's own Equals and GetHashCode currently do is what the interfaces will report, so that also needs a look. A test should call Equals and GetHashCode on the same list through a List reference, a Collection reference and the plain object. It should confirm that no exception is thrown and that all three give the same results, including for equal and unequal lists.